The club member list shows wrong distances, or fails outright, on phones whose locale uses a comma as the decimal separator. The server sends coordinates with a dot. Distances should be correct on every locale, and active members' cells should stay tappable when cells are reused.

Right now the cell calls float.Parse(item.latitude) and float.Parse(item.longitude) with no culture, so the device's current culture decides how the string is read. The coordinates come from the server in dot-decimal form. On a comma-decimal locale that either throws a FormatException or gives a badly wrong number, which then goes into GetDistanceFromMe and the capped, rounded "Km" label. I'll pass CultureInfo.InvariantCulture, because that matches the format the server uses. Swapping characters by hand or guessing the locale would be fragile. An empty or non-numeric coordinate still throws, as it does today. The same bare float.Parse appears in the other ranking, friend, recommendation and profile cells, so I'm fixing every call site together, not just this one.

In the gender <= 2 branch I'm also setting boxCollider.enabled = true. Scroll cells are reused, and probably another path turns the collider off. Without this, a recycled cell showing an active member could stay untappable. A test should run under a comma-decimal culture and check two things: that "37.5" parses to 37.5, and that the distance label matches the result under the invariant culture.